The phone test helpers that start a fresh phone with isolated storage and look up a typed, named element on a page can only be used inside PhoneTests. Other test classes in the assembly need the same setup, so these helpers should be shared rather than copied.

PhoneTests has two private static helpers. Start points GALNETIX_PHONE_STORAGE at a new temp directory with a GUID in its name, resets IsolatedStorageSettings, and builds a Phone, optionally offline. Named looks up an element with FindName and asserts that it has the expected type. Because both are private, any other test class that wants a phone in a clean state would have to copy this logic. Copies could drift apart, for example one of them skipping the storage reset, which would let state leak between tests.

I am making both helpers internal instead of moving them into a separate utility class. That keeps the change small, keeps them next to the tests they came from, and keeps them out of the public surface. Callers outside this class will probably use PhoneTests.Start and PhoneTests.Named. The bodies stay the same, so the existing tests behave as before. Any new class that calls Start likely needs the same ServerFixture that PhoneTests uses, and I still need to check that before relying on it there.